In the sliding menu script, the two helpers that decide when the background has finished growing or shrinking have names that say the opposite of what they return. The "extended" check returns true while the menu is still short of full size, and the "closed" check returns true while it is still open. So the coroutine loops read as "keep extending while extended", which is confusing and invites wrong fixes. I want these helpers, and the local variable inside them, named for what they actually report, with no change to how any direction opens or closes.

Right now `GetExtended` returns true while the background's scale has not yet reached `endWidth`. For Right, Left and Up it tests whether the x or y scale is below `endWidth`. For Down, which grows a negative y scale, it tests whether y is above `-endWidth`. `GetClosed` is the mirror: true while x is above `startingWidth`, y above `startingHeight`, or, for Down, y below `-startingHeight`. Both write into a local called `extended`. `ShowBG` loops `while (GetExtended())` and the closing loop runs `while (GetClosed())`, so the logic is right but every name says the reverse. A reader would reasonably "fix" a loop by negating it and break the animation.

I'm going to rename rather than invert the return values. Flipping the booleans to match the old names would mean negating both loop conditions and every comparison. That's more to change and more room for an off-by-one at the boundary, especially in Down with its sign-flipped thresholds. Renaming to `NotYetExtended` and `NotYetClosed`, and the local to `notYet`, keeps every comparison and operator exactly as it is. The loops then read naturally: keep growing while not yet extended, keep shrinking while not yet closed. I'm not touching the comparisons, the `-endWidth` and `-startingHeight` sign handling, or the switch structure.

These methods have no access modifier, so they're private to the class. The two loop conditions are the call sites I know of, but I'll still search the class for any other use before renaming. Since behavior shouldn't move at all, a test should pin the existing stopping points. For each direction, opening should stop once scale reaches the `endWidth` threshold (negative for Down), and closing should stop at the starting width or height. That confirms the rename left every condition intact.